When a cross-section lacks its left bank station, its right bank station, or both, the bank-line validation has to keep reporting one fatal geometry error for that cross-section. The error-collection type now takes its errors as a group rather than as a single error, so these three checks need to match that form.

Inside the loop over cross-sections, the code reads `RasXS.GetBankProperties(intCount)` and tests `LeftBankFraction` and `RightBankFraction` for NaN. For each missing-station case it builds a `GeometryErrorCollection` for `Me` and `intCount` and passes it to `Me.Geometry.Errors.AddError`. Right now it hands the constructor one bare `GeometryError`. The constructor now probably expects a sequence of errors, so the single-error call no longer fits. That is probably because `ParamArray` was dropped or the parameter became an array or enumerable, which I still need to confirm.

The smallest fix is to wrap each error in a one-element array literal, `{New GeometryError(...)}`, and leave the messages and levels as they are. Adding a single-error overload would also work, but it would hide the intent of the new signature, and other callers probably need the same update, so I'll search the project for other `New GeometryErrorCollection(` calls. The branch order and messages do not change. A test should check that each missing-station case adds exactly one collection holding one error at `GeometryErrorLevel.Fatal`, with the expected message.